When a piece releases a Yankee, the release win condition is assigned to whichever side the current turn flag says, not to the side that owns the releasing piece. If those two disagree, the wrong player gets credit. The release should always count for the piece's own side.

When the selected piece lands on a base, the board's switch on script.eType handles the Yankee case. It calls SetWinCondition(EWinCondition.EYRelease, TurnWhite) and clears isCaptured. The color passed is TurnWhite, which is global turn state and not a property of the mover. Whenever TurnWhite does not match the piece that actually made the release, EYRelease is recorded for the wrong side. Selected is the piece doing the move, so Selected.IsWhite is the color that belongs there. It is a one-argument change, and I would rather make that than try to guarantee TurnWhite is in the right state at this point in the move handling. The other SetWinCondition calls probably deserve the same check, but that is for later.

The existing JobTests case includes the filler "click 25 2", "click 25 3" move before the scenario. That move probably arranged the turn state so TurnWhite happened to be correct. I will drop the filler. Instead I will place a black bomb at 4,11 and click it toward 4,12 before the white queen at 5,11 moves to 4,12. After that, the black queen takes the white flag at 13,9. The test should confirm that the flag is inactive and that "BlackWins" is not shown. That shows the Yankee release was credited to white and the captured flag does not hand black a win.